The play-item settings code in the playlist builder uses placeholder local names that say nothing about what they hold. In the editor-state handling, the rule mode and the media player type are read into `editor2` and `editor3`. In the value-applying switch, audio volume, audio balance, player type and renderer type are each cast into a local called `num`. This makes the logic hard to read and review. Each local should get a name that describes its content. Behaviour must not change at all, and sibling files in the builder are being cleaned up the same way.

Today, when the RuleApplied setting changes, the code reads that editor's value into `editor2`. It enables the ItemsRule editor only when the value is non-null and, cast to RuleUsageType, equals Require. For MediaPlayerType, it reads the editor value into `editor3` and checks whether its string form equals "3". Further down, in the code that pushes a value onto `_selectedItems`, four cases each declare `var num`. Two cast `value` to double, for AudioVolume and AudioBalance. Two cast it to int, for MediaPlayerType and MediaRenderType, and that int is then cast to the enum. Each case works, but `num` and `editorN` hide the meaning. The repeated `num` only compiles because each declaration sits in its own `try` block.

My plan is a pure rename to `ruleUsage`, `playerType`, `volume`, `balance`, `playerType` again and `renderType`. The cast types, null checks, the "3" comparison and the empty catch blocks stay exactly as they are. I considered pulling the repeated cast-and-loop pattern into a helper, or replacing the string comparison with an enum check. Either would mix a behaviour-sensitive refactor into what should be a zero-risk readability pass, so both stay out of scope. The same naming cleanup is happening in the playlist settings, tree column, clipboard and logic-menu code, and this keeps the style consistent.

One point needs care. `playerType` becomes the name in two places: the editor-state switch and the value-applying switch. They are in different methods, or at least different case and try scopes. I need to confirm that no enclosing scope already declares a `playerType`, `volume`, `balance`, `renderType` or `ruleUsage`. C# rejects a local that shadows another in an enclosing scope, so the compiler will catch any clash. I also want to make sure the rename touches every use inside each block and doesn't leave a stray old name that happens to bind to something else. For example, `num` could be a field.

Since behaviour is unchanged, no new test is strictly required. Any existing tests should still pass and show that the refactor is neutral. They would cover ItemsRule being enabled only for Require and disabled for null, and the handling under player type "3". They would also cover volume, balance, player type and renderer being applied to every selected item, and an uncastable value being silently ignored.